The clapper bar code misspells "percentage" in a local variable and in the private method that computes how much of the game's goals are complete. The misspelling makes the fill logic harder to read and to search for. Correct the spelling so the names read properly, while the bar fills and animates exactly as it does now.

In ClapperBar, the fill logic takes the average goal completion from a private helper and scales it by 0.75, since goal progress fills at most three quarters of the bar. A NaN result from having no goals becomes 0. The bar then animates with OutElastic from previousFill only if the new value is positive and greater than previousFill. Both the local variable (procentageFilled) and the helper (GetGameProcetangeComplete) are misspelled. I plan a pure rename to percentageFilled and GetGamePercentageComplete, and I leave the scaling, the NaN guard, the up-only comparison and the animation arguments untouched.

The helper is private, so a search within this class for the old name should find every caller. I'll still grep the project in case any string-based lookup refers to the old name. Because behaviour must not change, the tests that matter are the existing fill cases. The comment's example of two goals averaging 0.75 should still give a fill of 0.5625. With no goals the bar should stay empty, and a lower progress value should never animate the bar back down.